When a stock movement is recorded as part of a larger transaction, the item rows, their sub-entries and the quantity counter update should all commit or roll back together with the caller's other work. Today only part of this follows the transaction the caller passes in. If the caller rolls back, some rows can stay behind, or the writes can end up spread across different connections. All inserts made while recording the movement should go through the caller's transaction.

The method that records the movement receives an `executor` from its caller. Even so, the item insert calls `ExecutorSql.ExecuteTransactionWithoutOpenConnection`, which is probably the repository's own executor and not the caller's one. Only when that insert returns true does the method go on. It calls `IncluirSubItensWithTransaction` for items whose `EstoqueAux` is non-empty, and then the counter step. Both helpers also go through `ExecutorSql`. So the connection and transaction the caller opened are not the ones these statements run on. A rollback on the caller's side does not undo them, and they may not see the caller's uncommitted rows. The naming ("WithoutOpenConnection", "WithTransaction") suggests they were meant to share the caller's transaction.

In the main method I can simply switch the item insert to the `executor` parameter. The helpers are the harder part. `IncluirSubItensWithTransaction` already takes several `ref` arguments, and the counter helper is called the same way. Threading another parameter through them would work, but I'd rather keep their signatures. I'll store the executor in a private field, `ExecutorTransacao`, set at the start of the main method, and have both helpers use it. This has a cost. The field is shared state on the repository instance, so concurrent calls on one instance could overwrite each other's executor. A helper reached from any other path would also see a stale or null field, so the other call sites still need a look. I'm leaving the existing behaviour alone: sub-entry results are ignored, and the counter's exceptions are swallowed.

A test should run the movement inside a caller transaction, roll it back, and check that no item, sub-entry or counter change is left. It should also check that with an item that has `EstoqueAux` entries, every insert goes through the passed executor.